The media list code in FenleTia has redundant locals and aliases around the media path. There is a temporary `exists` flag, a `local_path` that just copies into `media_path_`, and a `media_path` that copies `media_path_` again inside the play handler. This makes the download/play flow harder to follow. Please tidy it up without changing any behaviour. Update the comment so it names the variable that actually keeps the original extension.

Right now the first loop computes `mediaPath`, stores `File.Exists(mediaPath)` into a boolean initialised to false, and then tests `exists == false` to decide whether to build a download button. I can fold that into a direct `!File.Exists(mediaPath)` check with identical semantics. In the second block, `local_path` is built from `media_folder` plus `MEDIA_NAME` and immediately copied into `media_path_`, which is then copied into `original_media_path_`. So `local_path` is only an extra name. The comment describing it as the value handed to `fileDownload` actually fits `original_media_path_`, the variable that keeps the extension. I'll assign the `setLocalPath` result straight to `media_path_` and reword the comment to refer to `original_media_path_`. Before dropping `local_path`, I need to confirm nothing later in that scope reads it.

Inside the play branch, the string `media_path` is just `media_path_` under another name. I'll use `media_path_` directly in the `File.Exists` check and the `FrmPlayMedia` constructor. The string has the same value either way. The only thing to watch is whether a lambda captures `media_path_` and whether anything reassigns it before the handler runs, for example in the audio branch. If it is reassigned, the old copy would have seen the same value at the same moment anyway, since it was taken inside the handler. There is nothing to test beyond a manual check that download and playback still behave as before.